The seasoning station no longer builds and is disconnected from player stats. Its handlers call a cooldown update that does not exist. Its calls into the visuals use argument names that the visuals API does not have. Other components need to ask the station whether it is unlocked, but cannot. Seasoning also has no single rule for the resulting dish tier when the extra-seasoning chance is involved. The station should compile, read its unlock state and interaction cooldown from the cooking stats, and season dishes consistently.

The station's stats handler already calls UpdateInteractableCooldown alongside UpdateInteractableState and RefreshDisplayBlocks, but the station has no such method. Its sibling economy components each have their own small version that feeds a cooking-stats multiplier into _interactionModule.SetInteractionCooldownMultiplier. I'll give the station the same shape, driven by potPickupRateMultiplier. The component that deposits into the seasoner has its own counterpart using seasoningDepositRateMultiplier. That component also reads _seasoner.Unlocked, so the station needs a public Unlocked that reflects Stats.cooking.IsSeasoningStationUnlocked. I'm keeping it a live property rather than a cached field so it stays correct after a stats change.

Several calls into the visuals and the spice input block use named arguments that no longer match. The cancel callbacks should be onCanceled rather than onCancelled. FinishSeasoning's arrival callback should be onOutputArrived. The callback for ShowTemporaryMissingRequirement should be refreshState. Only the names change; each arrival or cancel body still routes to the same pending-arrival Arrive or Cancel with the same reservation, so the flow of reservations and commits is untouched. The exact parameter names on the visuals side still need a check before I rely on them.

For seasoning itself I'll add a static SeasonDish helper. It sets dish.tier to 1, or to 2 when seasoningExtraChance.TryRoll succeeds. I'm assigning the tier rather than incrementing it. Seasonable only accepts tier 0 dishes, so for any dish the station accepts, assigning gives the same result as moving up one or two tiers. Where the helper gets called from in the cooking flow still needs a look. A test should check three things. A tier 0 seasonable dish ends at tier 1 when the roll fails and tier 2 when it passes. Unlocked follows the stat. Changing potPickupRateMultiplier and raising the stats-changed event updates the station's cooldown multiplier.